Reading an NFC-e in layout 4.0 fails. In that layout indPag moves from ide into pag/detPag, the payments are nested as detPag entries, and the consumer block (dest) may be missing. Such XML should parse, with payments and their cash/term label read correctly.

The reader today takes indpag straight from the ide table with Convert.ToInt32. It also reads xNome from the dest table with no check, and only guards the column lookups for IE, CNPJ and CPF. A 4.0 document without ide/indPag or without dest therefore breaks. The fix lives in the reader: pick detPag over pag when it exists, and prefer ide's indpag but fall back to the first payment row's indPag. When neither has a value, use 2, the "other" label. The same label still goes on every payment row. Every dest lookup also needs a check that the table exists.

The test I am adding builds a 4.0 variant from the existing fixture. It drops ide/indPag and the dest block, and wraps both payments in detPag with indPag 0 only on the first. It should pin down two payments, the second worth 8.50, and the second still labelled "A VISTA". That label comes from the first row's indPag being applied to every row.